The command host that drives the game is easy to break and hard to read. A bad argument such as "wait abc" throws instead of giving a clear reply. "call Type.Method" invokes the method directly, even when no button on screen could do that, so it can reach states a player never could. "click" only accepts internal object names. "show" covers only Utage views and dialogue text, and names buttons by object name. Commands should report their failures, act only as a real player's tap would, accept visible button labels, and describe every open screen in the words a player sees.

Today the line handler splits the command from its argument and dispatches it with no guard. "wait" calls float.Parse directly, so a missing or malformed number throws out of the host. "call" uses reflection to invoke the method on the last active component of the named type, or on any instance if none is active, and converts the argument with its own Convert helper. That runs game logic the UI may not offer: a hidden or disabled screen can still be driven. "click" finds objects only through FindActive by name. "show" walks only Utage.UguiView instances plus the AdvUguiManager's TMP texts, so the game's own screens and HUD are missing, and buttons are listed by GameObject name, which a player never sees.

For robustness I split dispatch into Run and wrap it in one try/catch that returns "cmd failed:" followed by the message, taking the inner exception first because reflective invocation wraps errors. "wait" gets a TryParse with invariant culture and replies "usage: wait SECONDS" when parsing fails. Any other throw, including one from the listener reflection below if that private field is absent, then becomes a reply.

For "call" I keep the command but change its meaning to what a player's tap would do. I look for an active, interactable Button or Toggle with a listener that reaches Type.Method, and I press it through the same pointer-click path that "click" uses, so the game's own wiring runs. A listener can reach the method in several ways: as its own method on a component of that type (matched through base types too), as a compiler-made lambda whose body calls it, through a delegate it holds, or as a MethodInfo it invokes, which probably covers the inspector wiring. I read the event's listener list through a private field, and it still needs a check that this field exists in the project's Unity version. To see what a closure holds I walk its fields a few levels deep. To see what a lambda calls I scan its IL for call and callvirt opcodes and resolve the tokens, ignoring tokens that fail to resolve. The scan can misread operand bytes as opcodes, but a false match still needs a component of the right type, so I accept it. When an argument is given, the button must show that label, or hold that value directly or as a public field or property of a plain data object, such as a row's Id.

"click" falls back to a label lookup when no active object has that name. I use only a button's own texts, excluding those of buttons nested inside it. Among matches I prefer an interactable one, and the last found wins, as FindActive does.

"show" becomes screen-based. A screen is any active transform carrying a UguiView, or a game or Utage component at a root or a root's child. Each text and interactable button goes to its nearest enclosing screen. A text that matches its button's label prints once, as that button's label in parentheses. A screen with nothing in it still prints if it is a view or declares a public Open or Show, so an empty but open panel stays visible.

Tests should check that "wait abc" gives the usage reply; that a bad call returns "no active button wired to" with the spec; that a call whose only wired button is disabled presses nothing; that an argument selects the right row among several; that click works by a visible label; and that show lists a labelled button once, with nested button labels attributed to the inner button.